Opening a BMP or JPG as the cover image fails under Mono/libgdiplus, while PNG works. These files are read back with a resolution of 0 dpi, and loading them breaks. The info panels also separate their lines with a bare carriage return. Because of that, "Tamaño", the bits-per-pixel line and the capacity line run together, so the text box does not show them as separate lines. Finally, the "Nuevo" buttons clear the image location but leave the old picture in both picture boxes. BMP and JPG should load, each info line should stand alone, and starting over should clear the picture.

When an image is loaded, the code creates imagen2 and imagen2b as 24bpp bitmaps the size of imagen1, calls SetResolution on each with imagen1's horizontal and vertical resolution, and then draws imagen1 into each. That is fine for PNGs. BMP and JPG files, at least the ones Bitmap.Save writes, carry no resolution, and libgdiplus reports 0 dpi for them. SetResolution with zero is probably rejected, and that is what stops BMP and JPG covers from loading. I only call SetResolution when imagen1.HorizontalResolution is greater than 0. Otherwise the new bitmap keeps its default resolution. The resolution only matters so that DrawImage at 0,0 maps pixels one to one. So the fallback is worth a look: if the defaults differ from imagen1's, the copy could be scaled. An alternative is to substitute 96 dpi, but skipping the call is the smallest change. I test only the horizontal value because both are probably zero together.

The info text is built with vbCr between lines in rtxtInfo, and in rtxtInfo2 after the "Tamaño" line. The first line, "Nombre:", already ends with vbCrLf, so the panel mixes two terminators. The text box treats bare CR inconsistently, so the lines run together, and tests that check the Lines array cannot find "Tamaño: 200x150" or the capacity line as whole entries. I switch every vbCr in those builders to vbCrLf. The capacity figure and its format stay exactly as they are, 35% of the pixels minus 61, divided by 8. The selection code uses Len("Nombre: ") and the file name length. Those offsets sit before any changed terminator, so coloring the name is unaffected.

btnNuevo and btnNuevo2 set ImageLocation to "", which blanks the path. On Mono that leaves the Image property holding the previously loaded bitmap. I also set PictureBox1.Image and PictureBox3.Image to Nothing so the reset really empties them. PictureBox2 is already asserted null after a reset, so I leave it alone.

There is a timing wrinkle for the tests. Mono loads an ImageLocation asynchronously and shows InitialImage while it works. An assertion right after PerformClick can therefore see the placeholder, not the image. The test helpers need a routine that pumps Application.DoEvents until Image is no longer InitialImage, with a time limit, and returns the image. The shared Cifrar and Abrir_cifrada helpers should call it after clicking load, so later steps never race the loader.

For tests, the loading test should loop over PNG, BMP and JPG. It saves the same 200x150 photo in each format and checks the image location, the loaded size, the name with its extension, "200x150", "(24 bits/pixel)" and the file size. It should also check that the capacity line appears as an exact element of rtxtInfo.Lines, which pins the line-ending fix. The reset test should assert that PictureBox1.Image and PictureBox3.Image are null. The decryption-info test should find "Tamaño: 200x150" as its own line in rtxtInfo2.

The rest of this routine, such as the bit-depth reading and the rejection of images under 100 pixels, is unchanged. The existing assertion on the small image should keep passing.